The ECAPI notification type enum has been renamed to new member names. This toast dispatch still switches on the old names (MissedCallV2, ConferenceV3, DmPostV2, UserMeetingSpaceCreatedV1), so it no longer builds. It should route missed calls, conferences and new chat messages to their toasts under the current names, as before.

This switch picks a toast renderer by notification.Type. Missed calls go to RenderMissedCall, conferences to RenderConference and direct-message posts to RenderMessage. The meeting-space-created case is claimed with no toast. All four cases use old ECAPINotificationType names. The renamed enum and the sibling notification code now use CallNewMissed, Conference, ImNewMessage and GenericNotification. The sibling code also moves toast groups to Calls, Messages and Generic. So I only need to map each case to its new name and leave the renderer calls untouched.

The no-op case is the one to be careful with. The sibling handler also claims GenericNotification without a toast, so mapping the old meeting-space case onto it keeps "claimed, nothing shown". It probably catches more notification kinds than before, though, and that's worth checking. I also need to check the comment above the case still fits. A test should check each type reaches the right renderer and that GenericNotification shows nothing.